Keys on the virtual keyboard and tiles in the app drawer give no haptic feedback. Aiming at a key or pressing it feels the same as aiming at empty space, so typing by laser is harder than it should be. Keys should pulse the aiming hand on hover and again on click, and the click pulse should follow the keyboard definition's key haptic setting. App tiles should behave the same way. The controller input also reads its actions from the generic "default" set rather than the program's own "xsoverlay" set, and it should read from the program's set.

Today the pointer tests fetch InteractUI, GrabGrip, PushPull, TriggerDepth and Scroll from the "default" action set. Only ToggleSimulationMode comes from "xsoverlay". MouseInputDevice does the same: its ActionSetName constant is "default", and every action it reads is looked up under that name. The set that XInputManager activates is the program's "xsoverlay" set. Reading the UI actions from "default" probably works only as long as that set happens to be active too. I want every action to live in the program's set. So I change ActionSetName to "xsoverlay", update its comment to say which set it is and who activates it, and switch every lookup in the tests to the same name, including the layout helper in the other test file.

The haptics gap sits in the prefabs. The key prefab is built from an Image, a KeyboardKey and a Button, and the app tile prefab from a PluginApp, an Image and a Button. Neither has anything that emits a pulse. HoverHaptic and HapticButton already exist as components, so the smallest fix is to add both to each prefab and extend the prefab comments to mention hover and click haptics. Wiring pulses into KeyboardKey's own click handler or into the pointer would tie haptics to one kind of control. The components keep them generic, and the drawer tiles get them with the same two lines.

The click strength should come from the keyboard definition, not from the component's default. KeyboardLoader is where each key's rect, codes and scan codes are set from Definitions. It is the natural place to assign HapticClickDuration from Definitions.keyHaptic, cast to ushort. App tiles have no such definition, so they keep whatever HapticButton uses by default.

One edge case is the strength scaling. The pulses are multiplied by HapticsStrength clamped to 0..1, so the test should compute the expected durations the same way instead of hard-coding raw values. The pulses must also go to the hand that is aiming, which here is the right hand. Another is stray pulses: aiming at the keyboard earlier in the test, or anything the pointer crossed on the way, could leave entries in VRRuntime.HapticPulses. I clear that list, under its lock, just before aiming at the first key.

The test in ControllerHoversPressesAndGrabs aims at VK_A, presses Interact, and checks the KeyDown/KeyUp record as before. Then it aims at VK_S and asserts exactly three pulses in order: a hover pulse of strength times 500, a click pulse of strength times 1000, and a second hover pulse of strength times 500, all with the right hand's device index. The 1000 presumably matches keyHaptic in the definition the scene loads; I need to confirm that before relying on it. Because aiming at a key now happens twice, I pull the find-key, compute-canvas-point, aim sequence into an AimAtKey helper that returns the key's RectTransform. It keeps the 1312 canvas width scaling that the inline code used.

The rest of the existing assertions, such as hover events, grabbing, push/pull, the scale gesture and scrolling, should behave identically once their actions come from "xsoverlay". Running the full pointer and layout tests should confirm that the set switch did not drop any binding.